Pinch-zooming the map misbehaves. When one finger lifts after a pinch, the map jumps from the pinch center toward the remaining finger. Releasing at the end of a pinch can also register as a tap and fire a map touch event. Both should stop, so pinching feels clean and never triggers a tap by accident.

The single-finger branch calls updateDrag with touches[0].position. It keeps using dragPreviousPosition, which was last set while two fingers were down and probably tracks the pinch center. When the touch count drops from 2 to 1, the first updateDrag works out its delta from that stale center to the remaining finger, and the map jumps. The release path has a related problem. If the drag offset from the start is below clickToDragThreshold, it dispatches EVENT_MapTouch whenever EnableTouch is set. A pinch that barely moves the center passes that check and counts as a tap.

For the jump, I reset dragPreviousPosition to the remaining finger on the first frame where previousTouchCount is 2 and the current count is 1. The delta is then zero, and dragging carries on from there. I also need to check that previousTouchCount is updated every frame after this check. For the tap, I gate the dispatch on !isZooming. I still need to confirm that isZooming is still true at the moment of release, not already cleared. Tests should cover two things: lifting one finger after a pinch leaves the map where it is, and ending a pinch never dispatches MapTouch.